After a battle, when the placing screen takes a room's monsters out and auto-placement runs again, the battle room is not filled back up to its maximum. It still behaves as if its old monsters were there. The room's monster count should always match the monsters actually in it, so re-placing refills the room correctly.

Today `Room` keeps `nMonsterCntInRoom` as its own field. It is zeroed in the init alongside `listMonster.Clear()` and incremented when a unit is added to `listMonster`. Nothing in this class decrements it. So when monsters leave the room, probably through the re-batch path that pulls them back out of `listMonster`, the counter keeps its old value. Placement logic that compares it to `nMaxBatchMonster` then sees a full room. I could hunt down every removal site and add a decrement, but that keeps two sources of truth that can drift again. It is simpler to make the count a read-only property returning `listMonster.Count`, and to drop the manual reset and increment.

Any other place that assigns `nMonsterCntInRoom` will no longer compile and needs a look. The value also stops showing in the inspector, since it is no longer a serialized field. A test should fight a battle and take an egg reward to reach the placing screen. It should then call `PlayerMonsterReBatch(true)` and `AutoMonsterBatch()`, and assert that the battle room's batched monster count equals its `nMaxBatchMonster`.